The template parameter record codec still refers to TemplateParameterKind.Path and TemplateParameterKind.Part. The enum now calls these kinds PathSet and PartSelection, so the codec no longer builds. It should compile again and keep treating those kinds as non-scalar, so they are never rebuilt from recorded text.

The codec has two switches on TemplateParameterKind. The first decides whether a kind is scalar: number, standard size, boolean, color and similar kinds are true, while Path, Image, Part and File are false. The second rebuilds a value from recorded text and returns null for those same four non-scalar kinds. The enum now declares PathSet and PartSelection instead of Path and Part, so both switches point at members that no longer exist.

The fix is to rename the references in both switches and change nothing else. I could also lean on the `_ => false` fallback and the default branch, but naming the cases keeps the intent clear and stays consistent with the codec's comment that non-scalar kinds are never reconstructed. The enum also gains Enumeration as an alias of Enum; since it shares Enum's value, the existing switches should already cover it, though that is worth a check. Other callers that use the old names probably need the same rename. A test should confirm that PathSet and PartSelection report non-scalar and decode to null.